The flight test checks that the ship has moved by asserting that the screen no longer shows the literal position "Player Position: 0.50 x 0.49". That passes whenever the starting readout differs. The test should compare the position before and after thrusting, whatever the start.

Right now the thrust test asserts the HUD doesn't show "Player Position: 0.50 x 0.49" after holding W for 3. That string is only meaningful if the game starts exactly there. Other test files are dropping their reflection-based resets of static state in favour of plain Play.NewGame, so probably the game's own new-game path is changing. Starting conditions in this process may then differ from what the constant assumes. If the ship starts anywhere else, the assertion is vacuous and passes even with no movement.

I'll capture the actual position line before thrusting and compare against it afterward. That means finding the line rather than testing for a substring, so a small helper picks the one line from Engine.ScreenText that contains the label. Single makes it fail loudly if the label is missing or appears twice. The test should pin down that the readout text changes after thrust, in addition to the existing transform checks.